A second, Windows Forms updater is being added beside the WPF update window, and it needs exactly the same two steps the WPF window performs. The first is the check that a version folder, a downloaded file or a zip entry stays inside the application folder. The second is the final step that unpacks the downloaded ".deploy" archives and copies the staged version over the installed files. Today both live as private helpers inside the WPF window. The Windows Forms updater cannot reuse them, and tests cannot reach them. The two updaters should share one implementation, so their behaviour cannot drift apart.

The WPF update window holds two private helpers. `IsInside` normalises the base folder with `Path.GetFullPath`, trims any trailing separator and appends exactly one. It then accepts a path only if that path's full form is strictly longer than this root and starts with it, ignoring case. `Copy` creates the target folder if it is missing and deletes any `*.tmp` and `*.PendingOverwrite` files there. It walks the source folder: a file whose path contains ".deploy" is opened as an Ionic zip, each entry is checked with `IsInside` against the target, and then extracted with silent overwrite. Any other file is copied over the target. It then recurses into subfolders.

The need is reuse. The new Windows Forms form repeats the WPF flow almost line for line. It already calls `UpdateChecker.IsInside` for the version folder and for each file. Keeping private copies in each window would mean two containment checks to keep identical. The final copy step would be duplicated as well. The checker object is already what both windows hold as `Checker`, and the class it lives in carries a static `IsInside`. So I am moving `Copy` next to it as a static too. Static matters here: a caller or test should not have to build a checker, whose constructor creates a `WebClient`, just to compare paths or copy a folder. I also prefer this to a separate helper class, because callers already reach for the checker type.

In the WPF window, the version-folder check, the per-file checks on `VersionPath` and `RootPath`, and the `Copy(VersionPath, RootPath)` call all switch to the static members. Their arguments stay the same. I still need to confirm that the `UpdateChecker` the WPF project resolves is the one carrying these statics, and that the project references the right assembly. `System.Linq` may become unused in this file once `Copy` leaves, so that needs a look too.

The behaviour must carry over unchanged. `VersionPath` is built with a trailing backslash; `GetFullPath` keeps it, so it is still strictly longer than the root and passes. A path equal to the root itself is rejected, because of the strict length comparison. The comparison stays case-insensitive, which fits Windows paths. A zip entry whose name climbs out with ".." must still raise `InvalidDataException` before anything is extracted from that entry.

Tests should pin several things. `IsInside` must accept nested paths, reject ".." escapes and a sibling folder that merely shares the root's prefix, and reject the root itself. `Copy` must unpack a publisher-style ".deploy" zip into the target, copy plain files, recurse into subfolders and clear stale `.tmp` and `.PendingOverwrite` files. It must also throw on an archive entry that points outside the target.